The router code does not compile. It refers to directions as CyDirection.Input, Output and Inout, but the enum uses IN, OUT and INOUT. It also pulls in namespaces that this library no longer depends on. It should build again, and direction names should still come out as "in", "out" and "inout".

DirectionName maps a CyDirection to the strings "in", "out" and "inout". Any other value falls back to the enum name. Its case labels use Input, Output and Inout, and those members don't match the IN/OUT/INOUT spelling that the router and timing analyzer code are being moved to. The file also imports several namespaces: FitLib.Arch, Tools.Packer and the Common.Device namespaces. These probably aren't used here anymore and may not resolve once those dependencies are dropped. So I'm renaming the case labels and trimming the using list, the same way the sibling router and timing analyzer files are doing it.

I'm not adding alias members to CyDirection, even though CyTermDir shows that alias-style pattern. Doing that would keep two spellings alive. The output strings stay exactly as they are. Anything that isn't one of the three directions should still fall to the default branch. I still need to check whether other code in this file used types from the dropped namespaces. A test should check that IN, OUT and INOUT give "in", "out" and "inout", and that any other value goes to the default branch and yields its enum name.